The S7 client code in the Profinet master is hard to read because several names are cryptic or overloaded. The request item's field is just `Ts`, and it sits next to a local `ts` that means a different transport size in the write path. The PDU reference is a one-letter `r`. The negotiated PDU size is a local called `pdu`, while elsewhere `pdu` means the reply bytes. Give these values descriptive names so the protocol handling is easier to review and maintain. Frames on the wire and observable behaviour must not change.

The S7 layer of ProfinetMaster builds request frames by hand, so its names carry most of the meaning. Today the private record struct Item has fields Ts, Count, Address and Bytes. Ts holds the request transport size byte. The read/write request builder copies it into the item spec at offset o + 3, after the 0x12/0x0A/0x10 prefix. The S7 helper stores the incremented _pduRef in a local called r, writes it at frame offset 11, and later compares it with Be16(pdu, 4) to match the reply. The setup-communication code reads the negotiated size into a local named pdu, along with calling and called, and passes it to the Session record.

Two of these names cause real confusion, not just terseness. In the write path, the data-section header is built from a tuple (ts, len). That ts is the data transport size: 0x03 for bit items, 0x09 for the timer/counter codes 0x1C and 0x1D, and 0x04 otherwise. The item's own field is also Ts, so one expression compares it.Ts and produces a ts, and the two mean different things. Likewise, in S7 the name pdu is the reply PDU slice after the TPKT/COTP header. In the setup code the same name holds a size in bytes. Someone reading across methods could easily take one for the other.

I'll rename Item.Ts to TransportSize. That matches the record's Session(PduSize, ...) style and the spelled-out comment about data transport sizes. The local ts in the write path stays as it is. Once the item field has a full name, the short local reads clearly as the separate data-section value, and renaming both would add churn without helping. In the setup code the local becomes pduSize, which lines up with Session.PduSize. In S7, r becomes pduRef, after the _pduRef field it comes from, so the comparison against the reply header reads as a reference check. I'm not touching Be16 or the byte offsets. The literal offsets are documented by their context, and naming each one is a larger change than this task needs.

These are private members and locals, so nothing outside the class can see them. A positional record struct field rename does change the generated property and deconstruction names. Any deconstruction of Item or construction with named arguments inside the class therefore needs a look. The two uses I know of are the p[o + 3] assignment in the request builder and the tuple expression in the write path, and both need updating. Item construction elsewhere in the file probably passes the transport size positionally. If it does, it compiles unchanged, but I'll confirm that while editing.

Behaviour must stay identical. The same bytes go to the same offsets. The reference check still rejects replies whose Be16(pdu, 4) doesn't match. The Session info string still formats as "PDU {n} bytes, AmQ {calling}/{called}" with the same values. No condition, bound or error message changes.

For tests, nothing new is needed for correctness, but the point is worth pinning down. A test that encodes read and write requests for a DB item, a bit item and a timer item should assert on the exact frame bytes. It should check the transport size at the item-spec offset and the data-section transport size and length for each of the three branches. Mismatched PDU references in replies should still raise "Malformed S7 reply". If such byte-level tests already exist, they should pass without edits.